The code that sends DMARC feedback reports parses the configured "send DMARC reports to" list three separate times: once in the test branch, once in the normal branch, and again in a helper that decides whether a recipient is a report copy. In the test branch, the parsed array is also named `sa`, which probably collides with the outer `sa` used later for the authorization check. I want the copy list parsed once and reused, with the same recipients and the same copy-address exemption as today.

Right now, when testing, the method throws if no test email is set, then splits `SendDMARCReportsTo` on commas into a local `string[] sa` and adds each trimmed, non-empty entry to `recipients`. The else branch does the same split into `addresses`, guarded by a non-empty check. Later, inside the send loop, `IsReportCopyAddress` splits the setting again for every recipient and compares case-insensitively. That loop also calls `AuthorizedForReporting(toEmail, sa[1])`, so an outer `sa` has to exist. The inner declaration in the test block either conflicts with it or is at least confusing to read next to it. I need to confirm where the outer `sa` comes from.

I plan to parse the setting once, before the recipient check, into a `reportCopies` list of trimmed, non-empty addresses. I then add it to `recipients` with `AddRange` and test membership with `reportCopies.Exists` and a case-insensitive `string.Compare`. That lets me delete both duplicated loops and the `IsReportCopyAddress` helper. The old non-empty guard adds nothing, because splitting an empty string yields one empty entry that the trim check already skips. A null setting would have thrown in both old branches as well, so that does not change.

A test should cover both modes. Each configured copy address, including ones with surrounding spaces or empty entries between commas, should end up in `recipients` exactly as before. Copy addresses should be sent the report even when `AuthorizedForReporting` would reject them, and matching should ignore case.